The time code field rejects too much. Text like "00:00:00:30" (frame past the frame rate), "00:61:00:00" (minutes over 59) or an empty entry is thrown away and the previous value comes back. Only malformed text such as "12:xx" should be refused. Out-of-range or empty entries should be handled another way.

Today the rejection test loops over four inputs: "12:xx", "00:00:00:30", "00:61:00:00" and "". For each it asserts that typing into the control leaves the display at "00:00:00:12" and clip.MediaTime at 12 * TestClip.FrameTime. So the control treats three different cases as the same error: unparsable text, numbers outside their range, and empty text. I am changing the parsing and commit logic in the control to separate these. The likely outcome is that out-of-range parts are normalised or clamped and empty input gets its own handling. I still need to check exactly what the control's other code does with each case.

Once that is in, the loop's assertions no longer hold for the three well-formed inputs. I will cut the test down to the one case that must still be refused, "12:xx", and keep both checks: the shown text stays "00:00:00:12" and MediaTime stays at frame 12 within 9 digits. The new behaviour for out-of-range and empty input should get its own tests that state what each one resolves to. I should not leave it untested, and I should not keep expecting it to revert.